Changing a user's email address does not work. Right now the email-change operation reuses the password-change call, so whatever value is passed in is treated as a new password and the email is never updated. Email changes should update the email and leave the password alone.

The current ChangeUserEmail takes a parameter named newPassword. It looks up the account and user by userId and then calls registerService.ChangeUserNamePassword with that value in the new-password slot. That is a copy of the password-change method above it. So the email-change request runs a password change with the email string, which is wrong and could replace the user's password with their email text. The fix is to rename the parameter to newEmail and route it to the registration service's credential-change operation, ChangeUserCredential. That call takes the account number, service password, current username, current password and the new email.

I need to check that ChangeUserCredential exists on TCSRegistrationServiceController with that argument order, because the order differs from ChangeUserNamePassword. Callers pass the value by position, so the rename does not break them. A test should confirm that an email change leaves the stored password unchanged and that executionError is still returned.